The per-actor model view records and the light-normal surface entries are read under different element names in different parts of FieldScene. One part checks Orientable and View, another Casts and Drawing, and others Owned, Visible, Id or Rest. Light-normal entries are read as Model and Roll. These names do not agree with each other and probably not with the tuples' declarations either, so the code is hard to follow and probably fails to build. Every part should read these entries under one consistent set of names.

Here, rounding a model looks up each light-normal entry by entry.Model and entry.Surface, then re-registers it with light.Roll. It retargets every model view whose record.Orientable is set and whose record.View is a MeshInstance3D on the source or the previous rounded mesh. Afterwards it drops the previous mesh's entries by entry.Model. The physics-tick pose capture passes record.View. Other partials read the same list as view.Casts, view.Drawing, view.Owned, view.Id, view.Visible and view.Rest. The cause is element names that drifted apart across files. The fields file is also moving from bare ValueTuple to named tuples, so one naming needs to win.

I am settling on Actor, Model, Node and Basis for model views, and Mesh, Surface, Material and Set for light-normal entries. In this file that means Orientable becomes Model, View becomes Node, entry.Model becomes entry.Mesh and Roll becomes Set. I prefer renaming the accessors to fit the declaration over introducing a record type or keeping alias names. The tuple shape already carries what is needed, and a new type would touch every construction site for no gain. The compiler catches any accessor left behind, such as the Find in the rotation-identity method that still ends in .View. I should check that one against the declared names.

The risk is semantic rather than mechanical. Orientable, Casts, Owned and Visible all collapse into the single Model flag. I need to confirm they always meant "this entry is the actor's model mesh". Otherwise the removal loop, the shadow-face cache or the rotation read would start touching views they used to skip. Tests should check that a rounded model retargets only model instances and removes only the previous mesh's light entries, keeping the new ones. They should also check that actor rotation and transform reads still come from the model node.